During the Embryo boss's intro, a player holding fire while their avatar is dropped in should not hurt the boss. The avatar should wait in its dialogue state, and the boss should keep its full hit points until the intro ends. Right now nothing checks this. A regression here would let players chip the boss before the fight starts.

I want a test in BossTests that pins down the Embryo intro. The test resets the Host, holds fire through StageScene.Fire(true), and stages the Egg prefab with the drop spawn method at (0, 0, 3). After 60 frames it checks two things. The player's cactus_behaviour should report avatarState.dialogue. The bossEggBehaviour found in the scene should still have 60 hitPoints. Probably other files also need to change so that a dropped avatar enters dialogue and fire is suppressed, or so this scenario can be staged at all. I still need to check how the drop spawn and the dialogue state gate firing.

I assert on the avatar state as well as the hit points. Checking hit points alone could pass for the wrong reason, for example if the shots simply miss. The state check shows the intro is what blocks the damage. I pick 60 frames on the assumption that the intro is still running at that point. I need to confirm that, because the test only means something if dialogue is still active when it checks.